The shared note-processing code in Shared.Utiles has three problems. It still imports System.Windows.Forms, which a library with no UI has no reason to need. The generic extraction for the registradores.org layout is buried inside the default branch of a switch, so offices without their own parser cannot reuse it and it cannot be called directly. And when a note begins with "Registrador de la Propiedad de", the registry office is not picked up and comes back empty. The generic extraction should be callable on its own, and a heading at the very start of the note should be recognised.

Today the default branch of the office switch runs four steps inline. It fills AsientosPendientesDiario, runs ExtraerDatosFinca, runs ExtraerTitularidades, and then runs ExtraerCargas with pNota.Titularidad.Notario. That last call only works because the ownership step has already set Titularidad, so the order has to stay as it is. I plan to move those four steps, unchanged and in the same order, into a public Procesar method that returns the note. The default branch then just assigns pNota from it. This matches the Procesar(NotaSimple) that the office parsers already expose, so a class without its own parser inherits the generic one. Procesar is not virtual, which means a parser that defines its own hides it rather than overriding it. A call through a base-typed reference therefore still reaches the generic version. I should probably check whether the existing subclass declarations need a `new` modifier to keep the build free of hiding warnings.

The heading lookup tests IndexOf("Registrador de la Propiedad de") > 0 on a copy of the note with newlines turned into spaces. Index 0 is a valid match, so a note that opens with the heading is treated as if it had none and the result stays empty. Changing the test to >= 0 fixes that. The start position is taken from the same replaced copy, and a char-for-char Replace keeps the length, so the offsets still line up with the original text. A null note still throws inside the try, and the catch still returns the empty string.

Dropping the System.Windows.Forms import goes together with the same cleanup in the sibling parser files. I need to confirm that nothing in this file still uses a WinForms type. For tests, I want to pin down three things. First, a note whose text begins with the heading returns the office name. Second, notes with no heading and null notes return empty. Third, sending a note through the default branch gives the same asientos, finca, titularidad and cargas as calling Procesar directly.